Several helpers that encode text for the SMS sending request are named as if they decode hex back into text, while they actually do the reverse: they turn each character of a string into hex digits. The parameters are also named as if they were hex input, and a working buffer has an unclear name. This misleads anyone reading or calling these helpers, especially the public ones. The wanted outcome is names that describe the real direction of each conversion, with the encoded output and the SMS request left exactly as they are today.

The private helper HexToStr takes a string, drops the spaces, and for each character splits the 16-bit char into a high byte and a low byte. For each byte it writes "@" and then two uppercase hex digits from a lookup table. So "A" becomes "@00@41". HexToStrNum does the same thing into the shared sResult StringBuilder. The comment above HexToStr already says it converts characters to hex (字符转为16进制). The name claims the opposite. HexToStr_local turns its input into UTF-8 bytes and builds a string from them, probably as decimal values, so its name is backwards too.

The problem is only in the naming. All three take plain text and produce an encoded form. Yet the methods are called "HexToStr…" and the parameter is mHex. Anyone reading the send path, where text, zhanghao and mima go through these helpers before being put into the SendSMSMessage.jsp URL, and tel before being passed to WriteStream, would think the values get decoded. The byte array called `function` makes it worse. It is just the two bytes of the current char, and the name reads like a keyword or a callback.

I will rename the methods so the direction is right: StrToHex, StrToHexNum, and StrToDec_local for the UTF-8 byte variant. The parameter becomes mStr and the buffer becomes charBytes. I thought about adding correctly named wrappers and keeping the old names as aliases. That keeps two names for one behaviour and leaves the misleading names callable, so a direct rename is cleaner. I also thought about merging StrToHex and StrToHexNum, since their loops are the same. But one returns a string built by concatenation and the other fills and returns the shared sResult field. Merging them would change how they behave and what they return, which this cleanup should not do. I keep the bodies exactly as they are.

Nothing about edge cases changes, but I want to keep them in view. A null input still gives "" from StrToHex and null from StrToHexNum. Spaces are still removed before encoding. An input that is empty after removing spaces still gives "" or null. The "@" separators, the uppercase digits, and the high-byte-first order all stay the same, so whatever the server expects still matches. StrToHexNum still resets sResult on every call.

The call sites in the send routine must move to the new names: the three StrToHex calls for text, zhanghao and mima, and StrToHexNum for tel, whose result is passed to WriteStream. StrToDec_local and StrToHexNum are public, so any caller elsewhere would break. I still need to search the project for references to the old names, including any made through reflection or designer code, before I rely on the compiler.

A test should fix the encoding so that the rename is provably behaviour-neutral. StrToHex("A") should give "@00@41". A non-ASCII character should show its high byte in the first pair. A string with spaces should encode as if the spaces were not there. Null and empty inputs should give "" for the string helper and null for the StringBuilder helper. For StrToHexNum, two calls in a row should not build on each other's output. For StrToDec_local, I would record its current output for a short ASCII and a short multi-byte UTF-8 string and check that it does not change.